The Cam project does not compile. This partial class of the cope library declares private fields and static public properties that other parts of the same class already declare. The duplicate members need to go so the project builds again, with no change to what the remaining members do.

This part of the partial class in TALLENEX.Applications.Cam declares edge-pattern fields such as mEdgeLineVerticalDown and DSTVShapeType fields such as mProfilesU and mProfilesUL. It also declares the static SpanVariableNames array, ID properties, and properties returning strings like "Notch_H". The same members are declared again in CopeLibrary.cs, CopeLibrary.4.cs, CopeLibrary.7.cs and CopeLibrary.10.cs. Within one partial class, each repeat is a duplicate-definition error.

I will fence the repeated block of fields, and the repeated block of static properties, inside #if CAM_REPEATED_MEMBERS. The symbol is left undefined, so only the copies in the other files get built. Each fence gets a comment saying which file holds the live copy. This keeps the text in place for comparison, rather than deleting it or picking which copy wins. The fences must close before the "// T" section, because IDNotchChamferedWebFrontTop_T and the members after it are not repeated. Both copies still need a look to confirm they match, since the guarded copy stops being checked by the compiler. The other partial files may need similar guards. The test is simply that the project compiles and the IDs keep their values.